The property wrapper classes, DisplayEllipticPoint among them, carry needless ceremony in their getters. A local is declared, assigned once and returned on the next line. Examples are the `bb` flag in `Get_Has_Storage` and the `Result` locals in the X and Y getters. This makes simple accessors harder to read and review. The aim is direct returns everywhere, with behaviour left exactly as it is.

In DisplayEllipticPoint, `Get_Has_Storage` declares `bool bb`, assigns it the null check on `__VCL_TMP_Storage__` and returns it. The X and Y getters declare `double Result` at the top. They return the storage value directly when storage exists. When `Get_Own_Handle()` is nonzero, they assign `VCL_GetDoubleProperty(Get_VCL_Handle(), "X"/"Y")` to `Result` and return it. Otherwise they fall through to 0. The locals add nothing: there is no conversion, no later use and no debugging hook. So I can return each expression directly and drop the declarations.

The order of checks stays as it is: storage first, then handle, then 0d. The existing comment that storage takes priority even when a handle exists still holds and remains next to the check. The same pattern runs through ScopeChannelMarker and its collection's CreateInstance, indexer and Add methods, and through the scope class's property getters. I tidy those in the same pass, and probably more wrapper files besides. The one spot where a cast looks redundant, the `ClearReff` call on the mouse-label dispatch field, needs a check that the field's declared type already exposes `ClearReff`. No test should change outcome. The existing ones on storage-versus-handle reads for X and Y, and on the 0 default, must still pass.